The Game.GUI window that lays out the squad formation box and member slots still uses placeholder local names: `num` for the running vertical layout offset, `num2` for the slot index read from a position box's Tag, and `array` for the member slot array walked in OnActivate. A reader has to trace each one to learn what it holds, and the comments say "num is the running vertical offset" to make up for it. Rename these locals so the code says what they mean, keep the comments in step, and leave behaviour exactly as it is. Other GUI windows with the same naming habit are getting the same treatment.

Today the constructor sets up a panel and then keeps an integer `num` that starts at 0. For the "Formation:" label and then each MemberSlotUI position box it adds the control's top margin, assigns the result as the control's Top, and then adds the height and bottom margin. So `num` is the running top edge and nothing else. In each slot's ItemIndexChanged delegate, `num2` is read back from `memberSlot.mPositionBox.Tag`, which was set to `i` when the slot was built. It is the slot's index, and the loop over `mMemberBoxes` skips it when resetting other slots that show the same squad and whose `squad.Members[j]` is null. OnActivate copies `mMemberBoxes` into `array` and calls PopulateMembers on each entry.

Nothing here is broken. The need is readability. The generic names force the comment above the layout code to explain what `num` is, and `j != num2` reads like a puzzle when it really means "not this slot." I'll use `top`, `slotIndex` and `slots`. Those match the names used for the same ideas in the other GUI files changing alongside this one, such as `top` for running offsets and `slots` for slot arrays walked in OnActivate, so the codebase ends up speaking one vocabulary.

I could go further. I could inline the `slots` local and loop straight over `this.mMemberBoxes`, or pull the margin-stacking into a helper, since the same three-line pattern repeats across windows. But that would change structure, and this pass is meant to be rename-only so it is easy to check line by line. The copy into a local stays. So do the order of operations and the delegate's closure over `memberSlot`.

On edge cases: the delegate captures `memberSlot`, which is declared inside the loop. The new name `slotIndex` is local to the lambda, but C# still rejects a lambda local that reuses the name of an enclosing local, so it must differ from `i`, `j` and every other local in the constructor, which it does for the locals shown. `top` must not clash with any member or parameter named `Top`. C# is case-sensitive, and the accesses are `label.Top` and `mPositionBox.Top`, so that's fine, but I'll check the part of the constructor I'm not touching for any other local named `top`. Every use of `num` after the member loop, if any, also has to be renamed, or the build will tell me. The comment that names `num` must change to `top` too, or it will describe a variable that no longer exists.

No behaviour changes, so a test only needs to pin that down. Laying out the window should give the same Top values for the label and each position box as before. Changing one slot's selection should still reset only the other slots on the same squad whose member at that position is null, never the slot that was changed. A clean compile plus a quick visual check of the window covers most of it.